In TemporarySegmentLabelCommand, the SegmentLabeler field is named `_preview`, but it does no previewing. It adds the real text labels to the document. The name misleads anyone reading or maintaining the command. It should be renamed to say what the field actually does, with no change in behavior.

The command keeps a private readonly SegmentLabeler in a field called `_preview`. The name suggests a transient preview, but in ProcessSelection the field's AddTextLabels is called with the document, the segments gathered by SegmentLabeler.CollectSegments, and `_forcedText`. That call returns the count that is then recorded to history. The field is therefore the labeler that writes labels into the drawing, and the name probably survives from an earlier use or was a copy-paste slip.

I'll rename it to `_segmentLabeler` so it matches its type and role, and update the one use in ProcessSelection. I'm not extracting a local or making AddTextLabels static, because the instance is held per command and may carry state across calls. Keeping the field as it is avoids changing that. The field is private, so nothing outside this class should need to change, though I should still search the file for other references. No new test is needed beyond the existing ones passing, since labeling and the history count stay the same.